The PKPM structure model manager loses data when its callers drive it from several background tasks at once. If many members are added at the same moment, for example by a burst of beam additions each started through Task.Run, the per-floor JSON file can end up missing members, and the shared dictionaries can be corrupted. The manager should keep every member and every load that it is given, whatever the mix of concurrent adds, modifies, removes, load changes and re-initialisation. The file written for each typical floor should always reflect all of them.

Today PeldatroPkpmManager keeps its state in plain Dictionary instances: _floors, keyed by typical floor and holding the members of each floor, plus _beamLoads and _slabLoads. It also keeps a _typicalFloors list, a _savePath, and CurrentTypicalFloorId. Every public entry point reads or mutates these directly. InitStructureModel rebuilds everything. The add, modify and remove methods go through Change, Put and Remove. The load setters update a dictionary and then call WriteFloorOf. SyncDataToPkpm walks the floor list and calls WriteFloor for each one. None of this is guarded, and the callers reach the manager through Task.Run.

That combination explains the loss. Dictionary is not safe for concurrent writers, so two Put calls into the same floor's member dictionary can drop an entry or leave the buckets inconsistent. Even when the dictionary survives, WriteFloor serialises a floor while another task is still mutating it. Two writers can race on the same file, and a later write built from an older snapshot can overwrite a newer one. A beam that was added can then vanish from the JSON.

I could switch the maps to ConcurrentDictionary, but that only fixes the containers. Change and Remove are compound operations: they update the map, and in Remove's case the load maps too, and then write the file. The write has to see a consistent snapshot and must not interleave with another write of the same file. A single private lock object held across each public operation, including the file write, makes the operations run one at a time. That matches how callers use the manager: each call is short, and the cost is file I/O, which should be serialised anyway. Per-floor locks would add complexity for little gain, and InitStructureModel touches every floor anyway. I'll note the one-at-a-time behaviour in the class summary.

Every public method needs the lock. That covers InitStructureModel, SyncDataToPkpm, the beam and slab load getters and setters, and SetCurrentStandFloor. It also covers the private Change and Remove, which all the member add, modify and remove methods funnel through. InitStructureModel calls SyncDataToPkpm while already holding the lock. The Monitor used by C# lock is reentrant on the same thread, so this nesting is fine and needs no separate unlocked helper. The getters have to lock as well: GetBeamLoad copies lists out of _beamLoads, and that copy can race with SetBeamLoad or Remove. SetCurrentStandFloor only assigns a field, but locking it keeps the rule simple. InitStructureModel's early return when there are no floors or no path now happens inside the lock, which is harmless.

The private helpers Put, WriteFloor and WriteFloorOf stay unlocked. Every call to them comes from a method that already holds the lock, so locking them again would be redundant. Anyone adding a new public method later must take the lock.

A test should initialise a manager with one typical floor and an empty model in a fresh temp folder. It should then fire 300 AddBeam calls with distinct ids through Task.Run and wait for all of them. Finally it should parse 1.json and assert that its Members array has exactly 300 entries, then delete the folder. Without the lock this is likely to come up short or throw. With it, the last write includes every beam.